When the Single Leave of Absence report dialog (Reports > Leave Lists and Calendars > Single Leave of Absence...) is opened with no employee chosen in the main window, the dialog picks the first employee on its own. The leave list for that employee stays empty, though, and the user has to reselect the same employee to see anything. The dialog should list the approved leave of whichever employee it starts with, including one it picked itself. A regression test should cover this.

Today frmFilterEmployeeLOA reloads its leave list only in ctlEmployeeID_SelectionChangeCommitted, which is wired to the employee combo's SelectionChangeCommitted event. That event fires when the user commits a choice. When ShowDialog receives a null employee, the people list probably selects its first entry during its first load without raising SelectionChangeCommitted. So EmployeeID ends up set, but the ListView is never filled.

The combo also raises RequeriedFirstTime once its list has first loaded. That is the moment an automatic pick has just happened. I'll hook that event to the same handler rather than writing a separate loader or calling the reload from ShowDialog. ShowDialog runs before the list is queried, so the selection isn't known there yet. Reusing the handler keeps a single reload path. I'll also update its summary comment to say it runs once on first load too. When an employee is passed in, the extra reload should just repeat the same query, which is harmless. If the list loads empty, the handler still has to cope with no selection, and I should check that it already does.

The test creates a leave type and an employee whose last name sorts first because of the "0" prefix, and then, inside a transaction, one approved UsedLeave with a single item dated today. It then opens the dialog with NullableInt.Null. In the Shown event it pumps messages and records form.EmployeeID and the ListView item count, then cancels. It asserts that the picked employee is the one it created and that exactly one leave is listed. Cleanup in a finally block deletes the leave, the employee and the leave type so other tests are not affected.